The master database dialog no longer builds. Its organization, object and user editors are opened with an edit-mode name that no longer matches the project's TypesChanges naming. These calls should use the project's current name for editing an existing record, so the project compiles and these three editors still open in edit mode.

For organizations, objects and users, this dialog calls BeginEdit on the selected record and then opens FOrganizationsEdit, FObjectsEdit or FUsersEdit with TypesChanges.Edit. Other call sites across the UI are moving to the current member names at the same time. Editing elsewhere is being passed as TypesChanges.Change, creation as TypesChanges.Создание, and ECodeDataType and ELogStatus references are being renamed as well. So Edit is probably just a stale name. I could add an Edit alias back to the enum, but that leaves two names for one mode and lets call sites drift apart again. Switching these three calls to TypesChanges.Change is the smaller and more consistent fix.

The mode is also cast to int for access checks elsewhere, so I still need to confirm that Change carries the edit meaning and value the editors expect. The fields must stay editable, and the record must be saved as an existing one, not created. The BeginEdit calls before each form and the non-OK check around ShowDialog stay as they are. A test should confirm that the project compiles and that each of the three editors opens an existing record in edit mode. It should also check that cancelling still goes through the non-OK branch and does not save.